On the ISA500, SetAnalogueOutDac in dac4to20ma mode sends the value as raw DAC counts, not as milliamps. The other current and voltage modes take real units. A caller asking for 12 mA gets count 12, not mid-scale. This mode should take milliamps over its 4–20 mA range, like the other modes.

SetAnalogueOutDac picks a scale per DacMode. There are cases for dac0to11v, dac0to5v5, dac0to20ma and dac0to24ma. The value is then rounded as value / scale + 0.5 and clamped above at 65535. dac4to20ma has no case, so it keeps scale 1 and the value goes out as raw counts. The test pins this by sending 1000 and expecting 1000. A plain scale cannot fix this, because the range starts at 4 mA, not zero. So I'll add an offset that is 0 by default. For dac4to20ma it is 4, with scale 16 / 65535, and the rounding uses (value - offset) / scale. Every other mode keeps offset 0, so it behaves as before.

There is still no lower clamp. A request below 4 mA gives a negative count that is packed as is. I'm not changing that here. I'll update the comment to note that 12 mA maps to 32768. In the test, 1000 becomes 12 mA and the expected count becomes 32768, next to the mid-scale results from the other modes. The test also keeps checking the mode bytes 1, 6, 7, 5, 0.